The temporary-file routine uses a bare `Timer` both to build the file name and to wait before retrying after a name clash. That identifier is ambiguous in this code and either fails to compile or resolves to the wrong member. Both uses should read the clock unambiguously so the routine builds and behaves as its comment says.

This routine builds a candidate name from Chemin, the last 4 characters of Str(Timer * 100), and Ext or ".tmp". If Dir finds no such file, it creates the file with FileOpen. Otherwise it busy-waits until Timer passes ff, set 0.3 s ahead, and tries again. All three reads use a bare `Timer`. In VB.NET that name can collide with a Timer type, for example from System.Threading, System.Timers or Windows.Forms, brought in by an import. So it probably no longer resolves to the seconds-since-midnight function. Qualifying it as DateAndTime.Timer names the Microsoft.VisualBasic property directly. That is less intrusive than removing an import or adding an alias, which could break other code that relies on them.

Behaviour otherwise stays the same: the 0.3 s wait, the name format and the existing retry logic. Other bare `Timer` uses elsewhere in the project still need a look. A test should check that the returned name ends in the given extension, or ".tmp" when none is given, and that two back-to-back calls return different names.